The guild member screen, which has a member tab and a join-request tab, still refers to guild request types by names that the rest of the guild code no longer agrees on. The request type has been reworked so each guild operation has one consistent name, and the other guild screens and the reply dispatcher are moving to that set. This screen has to follow, or it breaks the build. Opening, tab switching, approving or refusing requests, removing members, setting ranks and handing over leadership should all send the same kind of request as before.

This screen drives every member-management request through `JunTuanType`. On start it sets `current` to the member-list value and checks the "list" tab. The two class constants `CHENGYUAN` and `SHENGQING` pick between the member list and the join-request list. The approve/refuse handler sends a confirm type with ISAGREE 1 or 2, and it blocks approval locally when the cached CurrentNum equals MaxNum. `RemovePlayer` and `RemovePlayer1` both send a remove type with ID and PAGE. The appoint dialog builds three dictionaries: two carry a set-position type with POSITION 1 and 2, and the third carries a transfer type with no POSITION.

The trouble is the enum's naming. It mixes several styles: all-caps members like `CHENGYUANLIST`, `REMOVECHENGYUAN` and `SETPOSITION`, prefixed ones like `JT_DISMISS`, and camel-case ones like `MemberList` and `FuBen`. Some operations have two names. The member list, for example, is `CHENGYUANLIST` here but `MemberList` in `MyJunTuanControl`. When two members stand for the same request, any switch over the type can't list both without a duplicate-label error if their values match. Readers also can't tell whether the two names really mean the same request. So the type is being cut down to one name per operation. Every caller has to move to those names in the same change, or nothing compiles.

In this file I am mapping each old member to its new counterpart: the member list to `ChengYuanList`, the request list to `ShowRequstList`, the approve/refuse reply to `ResponseRequst`, member removal to `RemovePlayer`, rank setting to `AppointPosition`, and leadership transfer to `AppointLeader`. I am leaving the local constant names `CHENGYUAN` and `SHENGQING` as they are, since they are private to this class and only their right-hand sides change. I considered adding the old names back as aliases to keep callers untouched, but that is exactly the duplication being removed. It would probably also cause duplicate case labels in the reply dispatcher. The comment about the third appoint button mentions the transfer by its old name, so I'll reword it to name `AppointLeader`.

The real risk is the wire value, not the spelling. These values go straight into the dictionary sent via `JUNTUAN_MANAGE`, so each new member must carry the number the server expects for that operation. I still need to check the enum definition and confirm that `ShowRequstList` matches what the old request-check member sent. I also need to confirm that `AppointLeader` and `AppointPosition` are really distinct values. If they collapsed into one, the third button would turn into a rank change with no POSITION. The other keys (ID, PAGE, POSITION and ISAGREE) and their values stay exactly as they are.

Other files have to move at the same time: `JunTuanListControl` for paging, join and cancel; `MyJunTuanControl` for quit, member list and instance entry; `JunTuanManageUIControl` for the upgrade, declaration, dismiss and reset requests; and the switch in `PopControl`. `MyJunTuanControl` now asks for the member list with `ChengYuanList`, the same value this screen uses, and that is the point of the exercise. After that I'll search the project for any leftover old member names, since other files probably reference them too.

A compile is the first check. Beyond that, a test should pin the numeric type sent by each action on this screen: the initial member tab, the request tab, approve and refuse, both remove paths, POSITION 1 and 2, and the leader transfer. Each should equal what the same action sent before. It should also confirm that a member-list reply is still routed back to this control's `InitAndData`.